When a survival battle is saved after its last wave has come out and is then resumed, no fresh waves follow. A live battle reopens the second half of its waves once they run out, and a resumed one should do the same so players can keep going.

On load, Battle restores the turn and the other fields, but it never reads "not_added_count". Instead, the loop that reopens the queued entries sets each one's added flag to false and also bumps _notAddedCount once per entry, on top of whatever the count already was. The count of waves still to come therefore ends up unrelated to the saved state. My guess is that the check for "waves ran out, reopen the second half" never sees the count it expects, so a battle saved with nothing left never brings new waves. The fix is to take _notAddedCount straight from the saved JSON and keep the loop only for clearing the added flags. Recomputing the count from the queue would disagree with what was actually saved, so I won't do that.

While in this load path, I'll also set _lastBossHealth for an enemy restored mid-summon (inMobsCast). That way the boss stays pinned to its saved health.

For the test, I'll take slot 11's battledata and rewrite "turn":2,"not_added_count":3 to turn 8 with a count of 0. Then I resume, place a pikeman and a nun, wait, and assert that more than one enemy tag is on screen.